Two properties in StageManager use local variable names that mislead readers. One is named as if it held the controller with the most revive points, but it actually holds the first controller that has any. The other holds a playback progress ratio under the name `i`. Rename both so the code reads correctly, with no change in behavior.

The revive-check getter loops over `controllers` and stops at the first index whose `reviveTimePoints` array is non-empty. It then compares `clipTimeCount` against that controller's first revive point. The local is called `revivePointMaximumControllerIndex`, which suggests it picks the controller with the most points or the largest value. It does neither; it takes the first match and breaks. I'll rename it `firstReviveControllerIndex`. I'm deliberately not changing the selection logic to match the old name, since that would alter gameplay and this is meant to be a readability fix only. The -1 sentinel and the `>=` comparison stay as they are.

The progress getter divides `clipTimeCount` by `clipLengh`, storing the unclamped ratio in `i`, a name that reads like a loop counter, and clamps it to 1 on return. I'll call it `progress`. `clipLengh` is misspelled, but it's a field used elsewhere, so I'll leave it. Both renames are local to their getters, so no other code needs to change. Existing behavior is the only thing a test would need to confirm.